The two comparison methods on the row union, the one taking obj and the one taking other plus a comparer, name the locals for the second operand objTag, objActivity and objWbs. In the comparer overload the parameter is called other, so the obj prefix points at nothing and makes the code harder to read. The same thing happens elsewhere: names like res, clo, v and inner say nothing or shadow a field. The goal is for both methods to name the second operand's locals in one consistent, meaningful way. Comparison behaviour must stay exactly the same.

Both CompareTo bodies follow the same steps. They compare the Tags first and return the difference. The comment says tags are 0 or 1, so the difference cannot overflow. If this is an ActivityRow, they cast the other operand and compare item1, then item2. The first method compares item2 through LanguagePrimitives.GenericComparer, and the second through the comp it receives. Otherwise both sides are WbsRow and they compare item. The second operand's locals use an obj prefix in both methods. In the first method that matches the parameter obj. In the second, the parameter is other, so objTag, objActivity and objWbs read like leftovers.

I'll rename the locals to otherTag, otherActivity and otherWbs in both methods. I could instead rename the parameter in the first method to other. But that changes its signature, and the name obj there probably comes from the interface it implements, so touching it could affect callers that use named arguments. Renaming only the locals keeps both methods' signatures as they are and still lets the two bodies read the same. The casts, the comparison order and the choice of comparer for item2 all stay the same. The ValueNone/ValueSome note and the tag comment stay too. I have to catch every use of each renamed local, including the (object) cast passed into item2's CompareTo, or the build fails.

Other files get the same kind of cleanup. In ReadOnlyHashSet.Add and Remove, a local called inner shadows this.inner and becomes copy. Other renames: res to allFound, clo to formatter, and the parameter v to viewState. These are pure renames, so I don't need new tests. The existing comparison tests should still show that tag ordering comes first, that item1 is compared before item2, and that ValueNone versus ValueSome items order as before under both comparers.